Saving game state that includes engine value types such as vectors or colours goes wrong. Their computed properties, like normalized and magnitude, get written out as if they were data. Such values should be saved as their plain fields, the way the engine itself stores them, so saves load back correctly.

The contract resolver decides member by member what to write. CreateProperty is the existing hook for that. For every type the member list comes from the base GetSerializableMembers. With default rules that picks up public properties, so a Vector3 or Color also emits derived properties such as normalized and magnitude. For a vector, normalized is itself a vector, so walking it probably causes reference-loop trouble or bloated output. Reading those values back makes no sense either. This probably surfaces now that the new-game and continue flow saves a captain and loads it again.

Rather than listing each engine struct or ignoring property names one at a time, I override GetSerializableMembers. For value types in the UnityEngine namespace it returns only the public instance fields. Every other type still goes through base. Since GetFields returns public fields only, any engine struct that keeps its state in private fields would probably end up with nothing serialized, and that needs a check. A test should round-trip a Vector3 and a Color, confirm that only fields appear in the JSON, and confirm that a continued game loads without exceptions.